When a device's user list is replaced and one of the new users cannot be stored (for example, a name too long for its column), the device is left with a partial list. The old users are already gone, and only the new users stored before the failure remain. The same applies to replacing a device's simple login keys. A failed replacement should leave the stored users or keys exactly as they were, and the error should still reach the caller.

Today ReplaceDeviceUsers opens a controller, runs DeleteDeviceUsers for the device, then runs InsertDeviceUsers once per user. Each of these is its own statement with no transaction around them, so the delete is effectively kept as soon as it runs. If a later insert throws, the device ends up with only the inserts that succeeded. ReplaceSimpleKeys follows the same delete-then-insert pattern with DeleteSimpleKeys and InsertSimpleKey, and it has the same gap.

The simplest fix is to call dbController.BeginTransaction() before the delete and dbController.Commit() after the last insert. That keeps the existing shape of both methods and the single controller per call. I'm relying on the controller rolling back an uncommitted transaction when it is disposed; that still needs a quick look. I prefer this to validating lengths up front, because a pre-check only covers the failures I can predict. An empty list still works: the delete runs and the commit clears the users. The doc comments on both methods describe the old partial-write behaviour and need rewording.

The test should store a user "clerk" for a device. It should then replace the list with one valid user followed by one whose name is 300 characters, too long for the column. It asserts that an FbException reaches the caller and that GetUsers still returns only "clerk". Putting the bad user second is important, because it shows the earlier insert, not just the delete, is undone.